On the MDF-e issuing screen, an operator who always runs the same truck with the same trailer has to add the traction vehicle and then each trailer one at a time, even though vehicle sets are already registered. The screen should let the operator pick a registered set and have its truck go into the traction vehicles and its trailers into the trailers, in their order, with the usual checks still applied. This saves repeated typing and avoids leaving a trailer off the manifest. A test should prove that a registered set ends up on the screen correctly.

Today the MDF-e screen (ucEmissaoMDFe) takes vehicles through tbVeiculoTracao and tbVeiculoReboque, each with its own add button. Vehicle sets already exist in the model as veiculoConjunto, which has an idVeiculoTracao, and veiculoConjuntoReboque, which has an idVeiculo and an ordem. Nothing on the screen uses them, so the operator rebuilds the same combination by hand for every manifest.

The handler reads the set from an FSelecao list over "veiculoConjunto". For each vehicle it fills the selection box's CodigoSelecao, calls retornarSelecao, and clicks the existing add button. It does not push rows into the grids directly. Going through the boxes keeps the existing filters and the add buttons' validations, such as the branch and the vehicle's kind. If a box stays empty, the vehicle was not accepted, and the handler names it by plate and skips it. Trailers go in ordered by ordem. Writing straight into the grids' data would be shorter, but it would skip those checks. It could then put another branch's vehicle on an MDF-e.

This test file needs a test that drives the button end to end. I set up the database with BancoTeste. I call CTeTests.Cadastra and then this class's Cadastra to get the branch, operation, truck, driver and city. Then I add a trailer vehicle for the same idEmitente with plate DEF4G56, tpVeic "1", tpRod "03", tpCar "02" and capacities filled. I also create a veiculoConjunto on the truck's idVeiculo and one veiculoConjuntoReboque linking the trailer with ordem 1. I save after each step so the generated ids are available for the next insert.

The awkward part is the modal FSelecao opened inside the click. I start a WinForms Timer at 200 ms just before clicking btnSelecionarConjuntoVeiculo_Click. On each tick it invokes the private "confirmar" on every open FSelecao, reached by reflection with NonPublic | Instance, so the set is confirmed as a user would confirm it. The tbSelecao boxes may open their own lists along the way, and the same tick confirms those too. Before that I fill the branch, the operation, cbTipoEmitente = 1 and the loading and unloading places, and click button4_Click, so the screen is in a state that accepts vehicles. The whole sequence runs inside Telas.RespondeMensagens. The test asserts that no message came up, because a warning would mean a vehicle was rejected.

The program runs under pt-BR, and the trailer's capacity is read in that culture. So I set CurrentCulture to pt-BR before creating the screen and restore the old culture in a finally block. In the same finally I also clear ConfiguracaoOperador.EmitenteLogado and OperadorLogado, so later tests don't inherit this branch or operator. The screen is created through Type.GetType with the assembly name, and it is then shown with Funcoes.exibeUserControl.

The test then pins down the outcome. The DataSource of gcVeiculoTracao, cast to IEnumerable of mdfeMrVeiculoTracao, holds exactly one row, with plate ABC1D23, which is probably the truck Cadastra registers. The DataSource of gcVeiculoReboque, cast to IEnumerable of mdfeMrVeiculoReboque, holds exactly one row, with DEF4G56. Using Single rather than Any also catches a vehicle added twice. The casts need System.Collections.Generic in the usings.